Module tabs can already hold combo, binary and numeric inputs that save to and load from a module's `.velnotro` file by tag, and that are listed among the module's available tags. Tabular parameters, such as a list of strata with a region and a share per row, have no input of this kind. A module author needs a grid input on a tab that behaves like the others. Its columns come from the field's section in the module ini, and its rows are saved and restored with the module's inputs. Its tag also appears among the module's available tags.

The existing test `ComboBinaryAndNumericInputsSaveAndLoadByTagAndOfferTheirTags` activates a module "cbn" from an ini string. It puts a combo, a binary and a numeric input on a tab and sets values. It checks that `InputsDispatcher.AvailableTags("cbn")` returns "PERIOD WEIGHTED LINES". It then saves to a temporary file, scrambles the values, reloads through `LoadModuleInputsFromFile`, and checks that the values come back. The grid input goes through the same path, so I am widening this test rather than writing a separate one. That also pins down that the grid's tag is listed in order after the others, giving "PERIOD WEIGHTED LINES STRATA".

The grid control builds its columns when its tag is set. It uses an `IniColumnBuilder` over the parent module, so the module ini needs a `[STRATA]` section with `tag0=REGION` and `tag1=SHARE`. It also builds a `GridLocalizerModular` from `ParentModuleTag()`. That tag probably comes from the registered modules dispatcher's `CreatingModuleProto.ModuleTag`, because the other inputs never needed it. So the test registers a mocked `IModulesDispatcher` through `AbstractInputContainer.RegisterModulesDispatcher` and has it return "cbn". That registration is static, so `Dispose` has to put it back to null. Otherwise a later test would see a dispatcher pointing at a module that no longer exists.

The localizer reads texts, and `TEXT` keeps a process-wide singleton much like `VelnoTro_Session` does. `CloseSession` already clears `_SingleSession` by reflection. If I left `_singletonInstance` alone, the first test to read texts would fix them for every later test, whatever module or directory those tests point at. So `CloseSession` clears both, and its comment should say the session and its texts are both opened once per process.

For the value I set rows directly with `SetStringValue`. The grid's string form appears to be cells encoded as Base64, with commas between cells and a backslash between rows. I build two rows, "north"/"0.4" and "south"/"0.6", with a small helper instead of hard-coding encoded literals, so the test states what it means. I give the grid an explicit size because the control clears `MaximumSize`, and an unsized grid on a test form may not lay out sensibly. After setting the value I assert `RowCount` is 2. I capture `grid.StringValue` as the expected round-trip value rather than comparing against my own input string. That way the test does not depend on how the grid reformats or normalises its rows.

Between save and load I clear the grid with an empty string, which `DefaultStringValue` also treats as the empty grid. Otherwise a reload that does nothing would still pass. After the load I check that `StringValue` equals the captured rows. I also check that `GetValueAt(1, "REGION")` is "south", which tests actual cell content by column tag and not just the serialised string. Index 1 there means the second row, so `GetValueAt` counts from zero. `SetErrorExtended` documents its row part as 1-based, so the two conventions differ and the test should not mix them.

The tab helper takes the grid alongside the other three controls, and the test name changes to mention grids. The cleanup in `finally` that deletes the temporary file stays as it is.